Menu code across the game plays sounds by passing bare numbers to PlaySound, such as 3 for the navigation and back blip and 1 for the confirm click. Nobody reading a menu can tell which sound is meant without looking up the sound list. Every call should name the sound it plays, and what the player hears must not change.

In this menu, pressing Back sets MenuItemSelected to -2, sets Cancelled, closes the menu and calls PlaySound(3). Confirming with A or Start calls PlaySound(1). Moving the selection up or down skips disabled items and calls PlaySound(3). A similar pattern repeats in the other menus, in the instructions pager, where Back plays 1 rather than 3, and in the TalviTro-qualified options menu. The numbers are indexes into the sound system, and their meaning lives only in whoever wrote the loader. I'll use a GameSounds enum with Blip and ButtonClick and cast it to int at each call site. I'm casting rather than changing PlaySound to take the enum so the sound system's signature stays as it is.

The risk is a mismatch. Blip must equal 3 and ButtonClick must equal 1, or menus will quietly play the wrong sounds. So I'll check the enum's explicit values against the order the sounds are loaded in. A test should pin those two values, and I'll also grep for any leftover PlaySound calls that still take a literal.